Every report in the salary project builds its own SQL data source, report parameters and font settings by hand. The pay-slip layout helper keeps its own font-name constant, its own data-source builder and its own parameter helper. The insurance list, letter cover and archive label each spell out the same things in long designer-style code. This duplication makes the reports drift apart and makes shared changes such as the font or the connection-string naming error-prone. The reports should share one set of layout and data-source conventions while rendering exactly as before.

Today `SalaryFishLayout` declares `FontName = "IRANSansX"` and applies it in its text-box factory. Its `DataSource(view)` creates a `SqlDataSource` named "sqlDataSource1" with connection string "Salary.Properties.Settings.WorkTime". The select command reads from the given view and filters on Year, Month and PersonId. It then adds three Int32 parameters bound to "= Parameters.X.Value". A separate `Parameter(name, isInteger)` helper creates `ReportParameter`s. The other reports (Insurace, LetterCover, Archive) repeat the same patterns inline, with their own fields, parameters and data sources.

I'm moving the font name, the SQL data-source construction and the parameter creation into one shared `ReportLayout` class, which the other reports import under the alias `L`. I'm not keeping a thin wrapper or a second constant here, because that would leave two places to update. The slip now reads `ReportLayout.FontName`. `DataSource` becomes a single call to `ReportLayout.Sql("sqlDataSource1", "WorkTime", select, "Year", "Month", "PersonId")`. That only behaves the same if the shared helper expands "WorkTime" into the full "Salary.Properties.Settings.WorkTime" key. Each named parameter must still become an "@Name" Int32 parameter bound to "= Parameters.Name.Value". I need to check that in `ReportLayout`, since LetterCover uses the "Letters" connection in the same way. The select text has to stay character for character the same, CRLFs included.

Removing `SalaryFishLayout.Parameter` means every slip report that called it has to switch to the shared equivalent, so I still need to look at those call sites. A test should build the slip's data source for a given view. It should assert the name, the full connection string, the select command, and the three parameters with their types and value expressions. A second test should confirm text boxes still get the "IRANSansX" font.